When a user picks a new source or target language in the language pickers, the segment table's right-to-left layout does not follow that choice. It keeps the direction of whatever language was stored before, including when the picker is changed by code. Picking Arabic or Hebrew should flip that table to right-to-left right away, and picking a left-to-right language should flip it back.

Both mSourceLanguagePicker_SelectedValueChanged and mTargetLanguagePicker_SelectedValueChanged look up the XmlLanguageManager.Shared entry using the SourceLanguage or TargetLanguage field. They then set SourceSegmentTable or TargetSegmentTable RightToLeft from IsRightToLeft. The doc comment says this runs before the Loading check, so it also applies to changes made by code. It also says the lookup reads the stored field, not the picker's new value. That is the bug. When the event fires, the stored field probably still holds the old language, because any update to it comes later, and code-driven changes may never set it at all. So the direction lags one selection behind, or never changes.

I will read the value straight from the picker: the SelectedItem as DialogItem, then its Value as a string. I won't first assign the field earlier, because that could interfere with the Loading guard and with the revert logic when both languages match. The null-conditional chain passes null if nothing is selected or the item is not a DialogItem. The existing null check on the language should then skip the RightToLeft update; I need to confirm that indexing Shared with null returns null rather than throwing. The doc comment has to change to match. A test should change each picker by code to a right-to-left language and back, and check the table direction after each change.